In the run screen's view model, the code that refreshes the step display when the active protocol step changes names its locals protocolStepVM and protocolOperationVM. They hold the plain ProtocolStep and ProtocolOperation models taken from InsData, not view models. In a class that also keeps a real view model (_runExperimentVM), the suffix misleads readers about what these objects are. We want names that match their real types, with behaviour left exactly as it is. This belongs with the other misleading-name clean-ups in the UI view models, such as the temperature out-of-range count and the history page size.

The display-update method reads InsData.ActiveProtocolStep and InsData.ActiveProtocolOperation into locals named protocolStepVM and protocolOperationVM. Their declared types are ProtocolStep and ProtocolOperation, which are models. The same method also uses _runExperimentVM, which probably is a view model, so the shared VM suffix suggests the three objects are the same kind of thing. Someone reading this could go looking for bindings or property-changed handling on the step and operation that do not exist.

The fix is to rename the locals to protocolStep and protocolOperation and update every use inside the method. That covers the no-interface early return, StepTitle and StepInstruction, the StartedTime and ChannelDisplay handling, the split-line and elapsed-time flags, and the duration and overrun settings. I am keeping this a pure rename. I could wrap the models in real view models so the old names become true, but that would add a layer nothing asks for. Renaming to match the declared types is the simplest way to make the names honest.

Because this is only a rename, the method's behaviour stays exactly the same. Its existing quirks remain, and I am not fixing them here. Null handling is still mixed: protocolOperation is always accessed through null-conditionals, while protocolStep is null-conditional only in the two overlay flags and is dereferenced directly for StartedTime, ChannelDisplay and DurationSeconds. Operations whose InterfaceID equals NoOperationInterfaceID still return early and leave the previous title, instruction and timer on screen. The comments describe behaviour, not names, so they stay correct without edits.

Nothing outside the method has to change, because the names are local. I should check that no other identifier in the method's scope already uses protocolStep or protocolOperation, so the rename cannot shadow anything. This fits with the neighbouring renames: numWithinRange becomes numOutOfRange in the setup temperature message, and _pageCount becomes _pageSize in the history paging code. Those are equally behaviour-neutral. No new test is strictly needed. If coverage exists for this update path, it should still pass unchanged: title and instruction taken from the operation, start time and channels taken from the step, the overlays set only for multi-sample experiments, and the duration and overrun values taken from DurationSeconds and AllowDurationOverrun.